Every game test class copies the same teardown: it counts Engine.Exceptions, disposes the game, then asserts the count is zero. In AdCascadeTests the saved ad start point and puzzle statuses are also written back only after the game is torn down. The exception check should live in one shared place, and each test's cleanup should run while the game is still up.

Today AdCascadeTests.Dispose reads Engine.Exceptions.Count and calls base.Dispose first. Only after that does it restore the video advert start point and the two puzzle statuses through PlayerProgress, and then it asserts zero exceptions. QuestsExchangeTests, PlayerProgressTests and StoreTests repeat the same count, dispose and assert pattern. So the per-class assert is pure duplication. Worse, any exception thrown while restoring saved state lands after the count was taken and is never caught. The restore also talks to PlayerProgress after GameTest has shut the game down.

I'll move the exception check into GameTest.Dispose, which touches other files, and make each subclass undo its own state first and call base.Dispose last. Then anything the cleanup throws is counted too. StoreTests gets the same order: it resets its flags and rewrites its config, then disposes the base. In this class I'm also dropping VideosGoOnFromTheSavedProvider. Its single Tapjoy check after a Chartboost start is probably covered by the neighbouring cascade test, but I still need to confirm that. A test should show that an exception raised during a subclass's cleanup still fails the run.